Capturing a chosen window on X11 takes the screen rectangle where the window sits. If another window lies over it, the capture shows the covering window and not the chosen one. Window capture should show the chosen window's own content even when something covers it, because that is what users mean when they pick a window.

CaptureWindowAsync reads the window's bounds and grabs that rectangle of the screen. Whatever is on top of the window ends up in the image. On X11, SetForegroundWindow only throws NotSupportedException, so the chosen window can't be brought forward. I'm making SetForegroundWindow work and having the capture call it, then wait briefly so the window can draw its uncovered part before the grab. Another option is to read the window's own drawable. That probably fails for obscured regions when no compositor is running, and raising the window is simpler. When a window manager announces itself through _NET_SUPPORTING_WM_CHECK, I also send a _NET_ACTIVE_WINDOW client message, since it may otherwise ignore or undo a bare XRaiseWindow. The X11 bindings need the ClientMessage event struct, the event masks, XRaiseWindow and XSendEvent.

In the existing selector test, after the first capture, I'll start a second xmessage that overlaps the first and wait for it to appear. Capturing the chosen handle again should give bytes identical to the uncovered capture. The finally block has to kill the covering process too.